The typed expression properties on the generic options class, such as ColumnOutputExpression, AutoMapKeyExpression and IgnoreOnMergeInsertExpression, each store their value in a base-class slot whose name describes something unrelated. ColumnOutputExpression lives in DeleteMatchExpression, AutoMapKeyExpression in KeyColumnSelector, MergeMatchedAndConditionExpression in ConcurrencyColumnsExpression, and so on. The mapping code reads these slots by their misleading names, so it is hard to tell which user option drives which behaviour, and mistakes are easy to make. Each slot should be named after the public option it holds. Public behaviour must not change.

Each typed alias in this class is a thin wrapper. Its getter casts a base-class slot to Expression<Func<TEntity, object>>, and its setter writes the value straight back to that slot. The casting rules come with it: a null slot reads back as null, and a slot holding some other expression type makes the getter throw InvalidCastException. None of that is the problem. The problem is the slot names. ColumnInputOutputExpression is stored in KeyColumnExpression, ColumnPrimaryKeyExpression in ExtraColumnExpression, ColumnSynchronizeDeleteKeySubsetExpression in PrimaryKeyExpression, and ColumnStagingTableFormulaExpression in ColumnInputExpression2. To read the mapping code, someone has to translate every slot name back into the option a user actually set. For example, MarkUpdateColumns reads a slot called IgnoredColumnsExpression that really holds IgnoreOnMergeInsertExpression.

I want each slot named after its public option with a Value suffix: InputExpressionValue, InputOutputExpressionValue, ColumnOutputExpressionValue, AutoMapKeyExpressionValue, and so on down to CoalesceDestinationOnMergeUpdateExpressionValue and ColumnStagingTableFormulaExpressionValue. The other option is to rename the public properties to match the slots. That breaks every caller and pushes the confusing names onto users, so it is worse. Adding comments next to each alias would only record the mismatch without fixing it. The public names are the contract, so the internal storage should follow them.

Nothing about behaviour should change. Every getter keeps its cast, and every setter keeps its direct assignment, so null and wrong-type behaviour stay exactly as they are. The comments inside these accessors that name a slot, such as the one on ColumnInputOutputExpression and the one on ColumnStagingTableFormulaExpression, need to use the new names. Otherwise they point at members that no longer exist. ColumnStagingTableFormulaExpression has to stay in a slot separate from the one behind the input expression, so the two selections remain independent.

Several other places have to move in step. The base-class declarations of the slots need renaming. So do the non-generic aliases that cast AutoMapKeyExpressionValue and AutoMapIdentityExpressionValue to Expression<Func<object, object>>, and the Lambda* properties that share storage with these slots. The same goes for the mapping routines that call GetMemberPaths on a slot, the key and update column name resolution that falls back to the expression when the name string is empty, and helpers like HasMatchExpression. This is a rename across the project, so the compiler will catch stragglers. I still need to check whether any slot is visible outside the library, because if one is, the rename breaks callers outside it.

I also have to watch for pairs where a new name could clash with an existing member, and make sure no two aliases end up on the same slot. Today the mapping is one typed alias per slot. If I mistype a rename, two options could quietly start sharing storage, and that would compile cleanly.

Tests should pin down the storage sharing, not the names. Setting each typed alias should make the same expression visible through its Lambda* counterpart, and the reverse should hold too. Setting ColumnStagingTableFormulaExpression must leave the input expression untouched. Reading an alias whose slot holds a differently typed lambda should still throw InvalidCastException. The key and update name resolution should still prefer a non-empty name string over the expression.